The loop variable in the XML user-data save code has an unclear, meaningless name. Anyone reading how objects are checked, written and marked clean has to decode it. Give it a plain, descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

Two loops use the same cryptic loop variable, `iwual`. The first runs after `doc.Save`: it walks `allItems`, `allSets` and `allCompilations` and calls `serializer.ClearDirty` on every object where `HasUserData` is true. The second is in the writer. For each object with user data, it builds a `BaseObject` element, calls `FillUserData` to get the id and data, and adds an `Id` entry. The name `iwual` is unclear and says nothing about the value. It is declared as `object` because the serializer takes plain objects.

I'll rename it to `obj` in both loops. A more specific name would suggest a type the code doesn't promise, since the collections mix items, sets and compilations. Nothing else needs to change. The variable is local, each loop scopes it, and `obj` doesn't shadow any name I can find in those blocks. I still need to check that no other local named `obj` exists in either method. No new test is needed, but the existing save and round-trip tests should still pass.